When uninstalling an update whose backup copy of a file is missing, the warning says the file cannot be found at the install location. That points the user to the wrong folder. The message should name the backup folder that was actually searched, so the user can check or restore it before deciding whether to continue.

In the uninstall loop, the code checks whether each backed-up file exists under updateFileLocation. If the file is missing, it asks whether to continue and returns on No. The path in that prompt, however, is built from installLocation, which is a different folder from the one that was checked. The fix is to use updateFileLocation in the message text, because that is the exact path passed to File.Exists. The message and the check then agree by construction, and the title, buttons, icon and the early return on No stay as they are.

The test deletes a.txt from the backup folder of Fix A and answers Yes to the first confirmation and No to the second. It asserts the full text of both prompts, with the path built from m_BackupLocation, the GUID and "\g1". It also checks that the early return leaves everything alone: the installed a.txt still reads "new", the backup GUID folder still exists, and both Fix A and Fix B remain in the tree.